ShakeTransform can only be started from code that passes both a target object and a duration. Designers want to make an object shake itself, for a duration set per object in the inspector, straight from inspector-wired events such as button or animation callbacks, without writing a script.

Today the only entry point is Shake(GameObject target, float time). It stores the target's transform, records its localPosition as the rest position and sets the time left. The shake strength is already a serialized field (m_Magnitude), but the duration is not. Inspector-bound events can probably only call methods with no arguments or a single one, so a two-argument call can't be hooked up there. I'll add a serialized m_ShakeTime with a default of 0.5. I'll also add a parameterless Shake() overload that forwards gameObject and m_ShakeTime to the existing method, so the timing and rest-position logic stays in one place. I'm not using an optional parameter instead, because that still leaves the target argument in the call.

One edge case still needs a look. Each call re-records the rest position from the current localPosition, so calling Shake() again while a shake is running could capture an offset position. StopShaking and the update loop need checking for that case. A test should pin down that Shake() moves the component's own transform, stops after m_ShakeTime, and leaves the object at its rest position.